Several field names in the slicing script are misspelled: the last pointer position and the minimum slicing speed. They make the code harder to read and search, and they stand out next to the doc comment that explains the speed threshold. Correct the spellings so the names say what they hold. Slicing must work exactly as before, including the speed needed to cut something.

In Slicer, the last hit point is stored in previouPosition. Each frame it is compared with hitV2 to work out velocity, or 0 when hasPreviousPosition is false. The slice then happens only when velocity is greater than thresholVelocity, which is 35 world units per second. Both names are typos. Both fields are declared with no access modifier, so they are private to the class. Unity does not serialize private fields unless they are marked, so renaming them should not lose any values set in the Inspector or saved in a scene. I want to rename both fields and every place they are read or written: the velocity calculation, the assignment after it, and the comparison in the else-if branch. The same cleanup also fixes local and private misspellings in the game model and the game-over menu handler.

I am leaving alone any public names other scripts rely on, such as the destroy-effects list on Throwable. Renaming those touches more files and may affect serialized data, so they belong in separate work. The known problem that all touches share one last hit point is also outside this rename. Nothing should change at runtime. Checks should confirm that the project compiles with no leftover references to the old names, that a slow swipe still does not slice, that a swipe faster than 35 still does, and that the first hit after reset still gives zero velocity.